The PlayerScript partial files have the team size written as the bare literal 11 in many player loops. In this file, the feint's collision-ignore loop and the feint-damage loop are among them. Team size should be defined in one place, so every loop follows it and none can silently fall out of step with the real roster size.

In this file, two loops walk the opposing team by player number. One is in the feint setup: when IgnoreEnemyCollider is positive, it turns off collision for nearby opponents. The other runs while feintDamageTimer is positive and hits opponents that are waiting, running or in control of the ball. Both start at index 1, which skips slot 0, and both stop before a hard-coded 11. The same literal shows up in the free-kick, throw-in, dog-fight and defender-pull loops in the other PlayerScript partials, and AIPassTargets fills eleven slots. Each of these copies is a spot where team size is assumed without being stated.

I'll switch the upper bound to PlayerManagerScript.TEAM_PLAYER_NUM and leave the start at 1, so the keeper exclusion stays as it is. The loop range does not change only if that constant is 11, and I still need to confirm its value. I'll also give the nearby comments a look, since some of them still spell out that the loop starts at 1 and skips index 0.